Result grids in the query results pane ignore the application's row-height setting: they do not take the configured height, and they do not resize when the setting changes later. They should use the current row height and follow later changes, like the other grids.

When `ResultPane` builds a read-only `ResultGrid`, it binds `DataGrid.RowHeightProperty` to "Session.App.RowHeight". That path resolves against whatever data context the grid inherits. Inside the results pane, that is probably not the tab view model that owns `Session`. The binding then fails without an error, and the grid falls back to its default row height. The `ResultsView` that hosts the pane does carry the tab as its `DataContext`. So I bind through a `RelativeSource` in `FindAncestor` mode, with `AncestorType` set to `ResultsView` and the path "DataContext.Session.App.RowHeight". I also reword the comment to say the value comes from the results view's tab.

I am not setting `DataContext` on the grid by hand. That could conflict with how `ResultGrid` or the pane uses its own context. I also rule out copying the value once, because then existing grids would not resize when the setting changes. An ancestor binding only resolves once the grid is attached under a `ResultsView`. That is fine, because it re-evaluates on attach. A test should open a result, check its row height, then change `App.RowHeight` and confirm the existing grid follows the new value.